When the last level of a campaign is won and the player goes on from the victory screen, the final scene does not work. The final screen should appear, report the campaign as completed, and let its MainMenu button lead back to the main menu. For the human campaign, its finish comic should play first, and the final screen should follow only after the comic ends.

The scene table has entries for the upgrade screen, multiplayer and the starring comic, the upgrade screen and the starring comic each with a prefab-preparing step. The final scene has neither, so FinalScreen runs on a prefab whose parts it needs are never set up. That winScreenPrefab needs a MainMenu child with a BoxCollider, a StatsWindow/Label carrying a UILabel, and a Logo/Text object that FinalScreen moves and fills. I will register "FinalScreen" with UiRoot and the FinalScreen component, and give it a parts function that builds those paths on every FinalScreen on the root. The finish comic is decided per campaign. I take Session.CurrentCampaignConfig, strip "Campaign" from the campaign name, and look up a "<Name>FinishComix" type through ComixType. If there is no such type, or no campaign config, the screen stays enabled and runs as usual.

When a comic exists, I disable FinalScreen and add a small component that, in Start, makes sure a UI root exists and instantiates the comic under GuiBase.PanelCenter. When the comic's callback fires, the component destroys the comic and re-enables FinalScreen. This reuses StartComix the same way the starring comic's runner does, rather than patching FinalScreen itself. The test wins every human-campaign level and calls LoadUpgradeScreenOrNextLevel. It then checks that the comic shows while winScreen is still null, that the comic reaches bubbles[9], that the comic is gone once winScreen appears, that the stats label contains "CampaignCompleted", and that clicking MainMenu reaches the main menu.